The generated API client classes name the same thing differently in each file. The local that holds the buffered response body is `stringLocalVar` in some methods and `formattedLocalVar` in others. Auth token locals carry leftover `XGITEAOTP` fragments even though the header they fetch is `X-MIVAZA-OTP`, and the basic token is called `token_5`. This makes the code harder to read, grep and review, and it hides what each variable holds. The aim is consistent, descriptive local names across the API classes, with no change in behavior.

In this file, each endpoint method reads the response body with `ReadAsStringAsync` while the `HttpResponseMessage` is still undisposed. It keeps the text in a local called `stringLocalVar` and passes it to the response constructor. The constructors are `DownloadArtifactApiResponse`, `GenerateRepoApiResponse` and `GetAnnotatedTagApiResponse`. The name describes the type, not the role. Another class uses `formattedLocalVar` for the same value, which suggests a formatting step that does not happen. The comments around these lines already say the body is buffered as a string so the response object keeps it after disposal. The variable name should carry that same meaning.

I'm choosing `responseContentLocalVar`. It matches the `...LocalVar` suffix used elsewhere in these methods, such as `httpResponseMessageLocalVar`, `apiResponseLocalVar` and `requestedAtLocalVar`, and it says what the value is. I could shorten it or drop the suffix, but the suffix is the convention the surrounding code suggests. Breaking it in one place would recreate the inconsistency I'm removing. I'll keep `var` in this file and the explicit `string` in the other file as they are, and rename only.

The other inconsistencies are of the same kind. The OTP token locals are named `tokenApiKeyHeaderXGITEAOTP` in one class and `apiKeyXGITEAOTPTokenLocalVar` in another. Both fetch `"X-MIVAZA-OTP"`, so the embedded name should be `XMIVAZAOTP`. Each class keeps its own naming pattern, because unifying those patterns is a larger step than I want here. `token_5` is a meaningless ordinal for the result of `BasicTokenProvider.GetAsync`, and `token_Basic` states the scheme. The header strings, provider calls, the order in which tokens are added to `tokenBaseLocalVars`, and when `UseInHeader` is called relative to setting `RequestUri` all stay exactly the same.

Since these are plain local renames, the risk is a missed reference that fails to compile, or a shadowing clash. Each rename covers the declaration and every use within the same block, and the new names don't collide with any existing local in those scopes. Other API classes not touched here probably carry the same patterns. I still need to search the project for `stringLocalVar`, `formattedLocalVar`, `XGITEAOTP` and `token_5` so nothing is left half-renamed. If these classes come from templates, the templates need the same change, or a later regeneration will bring the old names back. That still needs a look.

Behavior doesn't change, so tests should confirm it stays that way. The existing endpoint tests should pass unchanged: the response content reaches the response object's raw content, and its deserialization from that string still works after the HTTP response is disposed. The request should still carry the `X-MIVAZA-OTP` and `Authorization` headers and the basic auth header. A successful build plus those tests pins down that the rename is purely cosmetic.